The smartphone UI script has several small readability problems. The zoom coroutines take a parameter called `speed` that is really a duration in seconds. Because of that, the loop variable `start` actually holds elapsed time, and the doc comment has to explain the misleading name. The "Sounds" header attribute carries a redundant extra pair of parentheses. An int is cast to float explicitly where the conversion is implicit. I want these cleaned up so the code reads as what it does. Runtime behaviour and every existing call must stay exactly the same.

Today `zoom_up_transform` and `zoom_down_transform` each take a `float speed = 0.2f`. They accumulate `Time.deltaTime` into a local named `start` while `start < speed`. Each frame they lerp every axis of `localScale` using `start/speed`. Zoom up goes from zero to the scale captured on entry, and zoom down goes from the captured scale to zero. So `speed` is a duration: a bigger value gives a slower animation. The doc comment has to warn readers that "speed is the duration in seconds". `start` is not a start time at all; it is elapsed time. The names work against the reader, which is the whole problem.

I'll rename the parameter to `duration` and the local to `elapsed`, and reword the summary so it just says the scale-up runs over duration seconds. The rest of the comment stays: zoom_down leaves the scale at one, and Mathf.Lerp clamps t, so the last frame lands on full scale. I'm not changing the loop condition, the clamping reliance, or the captured scale. The bound stays `elapsed < duration` and the default stays 0.2f. An alternative would be to keep the name `speed` and make it mean a rate by inverting the math. That would change behaviour for every caller that passes a value, so a rename is the right fix.

The rename matters beyond the coroutine bodies. C# allows named arguments, so any caller that writes `speed:` would stop compiling. I need to search the project for such call sites, and probably for subclasses that call these protected methods. Positional callers are unaffected. In `ScheduleNativeNotification`, assigning `secondsFromNow` directly to `_waitNativeNoti` relies on the implicit int-to-float conversion, which gives the same value as the explicit cast. `[Header(("Sounds"))]` becomes `[Header("Sounds")]`; the extra parentheses never changed the string, so the inspector label stays the same. Related cleanups elsewhere fix similar naming slips, such as the `sctiptName` typo and a misleading server-time local. This is a readability pass, not a behaviour change.

There is no new behaviour to test, so a test should pin down the old behaviour. Driving `zoom_up_transform` with a given duration should end at the captured scale once elapsed time reaches or exceeds the duration. `zoom_down_transform` should reach zero the same way. A zero-size duration is an edge case worth noting: the loop body never runs, because `elapsed < duration` is false from the start. That case is unchanged by the rename and is out of scope here. A compile check that the project still builds covers any named-argument usage.